In the sales return pay dialog, the amount shown as already paid on the original bill can be wrong when a sales return carries the same number as that bill. Example: a customer has unpaid credit bill 7 for 60. Another customer has return 7 with a roundoff of 0.40. The dialog counts that return's roundoff as a payment on bill 7, so the bill does not show its full due of 60. Only the bill's own entries should count towards what it was paid, so cashiers see the correct due.

The dialog works out what the previous invoice was paid by running one summing query per account against acctransaction, filtered on `Reference` = safePrevInvNo. Cash and UPI only look at `Type`='Invoice'. The roundoff query for account '-4' also includes `Type`='Roundoff' rows. Its only exclusion is `PelbevanRef` != 'Disable'. Returns can share an invoice number with a bill, and a return's roundoff row is stored with `Reference` = that number and `Type`='Roundoff'. So it gets folded into the bill's roundoff. In the example, 0.40 debited to '-4' is counted as -0.40 paid on bill 7.

A return's rows are marked with `PelbevanRef`='ReturnInvoice', and the roundoff query already filters on that column. The smallest fix is to exclude 'ReturnInvoice' as well as 'Disable' there. I considered dropping 'Roundoff' from the type list, but that would also lose the bill's own roundoff rows, which should still count. Filtering on customer would need a join and is less direct. The cash and UPI queries only match `Type`='Invoice', so they probably don't pick up return rows the same way. I'll leave them alone, though it is worth confirming what `Type` return payments are stored under.

A test should set up an unpaid credit bill 7 for 60 with no roundoff, plus a return 7 for a different customer with a 0.40 'ReturnInvoice' roundoff row. It then opens the return pay dialog over bill 7 and asserts that PrevReturnAmount reads "DUE : 60".